In the activity window's weekend page, joining a team dungeon from the dungeons' seek tab, and then leaving it, while the special-activities or multiple-experience tab is open should update that tab's list. Today the team dungeon that had no row yet gets a blank row with no name. It probably also gets a second blank row when its state changes again. The list should show one properly filled row, labelled 组队副本, in whichever weekend tab is open. The scenario needs test coverage so the blank or doubled rows do not come back.

Both weekend list panels, WeekendPanel and DuobeiExpPanel, first look for an existing UIActivityItem that matches the sheet id they were given, and return it if they find one. If nothing matches, they call AddElmToList on mWeekendActivityList and return the new element straight away. The comment in DuobeiExpPanel says this element is given only its state. Nothing fills in its name or its team PvE data. So when a team dungeon's state changes while the weekend tab is open, and that dungeon has no row yet, the row that appears has no label.

I expect a second problem follows from the first. If the lookup matches rows by data the empty element never gets, then the leave that comes after the join cannot find the row made by the join. It would add another empty row, so one round trip gives two rows. I still need to check exactly what the matching loop compares before I rely on this. Filling the new element from the same source as the rows built at load time should fix both the label and the repeat lookup.

The fix is to take the TeamPvEManager singleton and call GetActivityBySheetId(sheetId). I pass the result to setInfoByTeamPve on the new item before returning it. This guards on the new item being non-null, since AddElmToList may hand back nothing. I prefer this to rebuilding the whole list on every change, because that would reset scroll position and reload every row for a single state change. It also keeps the rest of the refresh path as it is.

The same change goes into both panels. They share this find-or-append shape, and fixing only one would leave the other tab broken. GetActivityBySheetId may return null for a sheet id with no team PvE entry. I need to confirm that setInfoByTeamPve handles a null argument without throwing, or at worst leaves the row as blank as it is today.

The existing test WeekendFestivalAndOfflineExperience already opens the weekend tab, so I extend it. After opening the weekend tab, the test opens PDS_DungeonInformation, picks the seek tab (t_tanbao), a category and a dungeon, and clicks the apply button twice to join and then leave. It then takes a screen of the special-activities list and checks three things. Row it1 still shows 周末仙缘. Row it3 now shows 组队副本. No it4 exists, which pins down that join and leave together add exactly one row. Next it switches to the multiple-experience type, repeats the join and leave, and checks two things. Row it2 of the duobei list shows 组队副本, and no it3 exists.

One extra screen now comes before the multiple-experience detail. Every later index into the screens array moves up by one. This covers the MultyExp window, the offline window, the bulletin messages, the level checks and the two festival screens. I renumber them all carefully so each assertion still reads the screen it was written for.